The hand-maintained serializer's Write method for EndStageReq is hard to read and review. Its locals carry meaningless names such as num1 to num7, flag1 and flag2, so a reader has to trace each one back to see which field it holds. It also has redundant (object) casts on some calls. The other serializer files are getting the same tidy-up, with obj as the parameter, field-named locals and token for sub-items, and this method should match them. Serialized output must stay byte-for-byte identical, because peers decode these messages by field number.

This Write method serializes EndStageReq field by field. It first writes the end-type enum, which is range-checked: values from 0 to 3 are written and anything else goes to ProtoWriter.ThrowEnumException. Then it writes rank (3), maxDeal (4), accumDeal (5) and exp (7), each skipped when zero. Next comes the lootItems list (8), one length-prefixed sub-item per entry, then hpPotion (9) and mpPotion (10), then the mobs list (11), then the challengeClear (12) and useExpCheat (13) booleans, which are skipped when false. It ends with playTime (14), where the method returns early when the value is zero. Every scalar is first read into a local named num1 to num7 or flag1 and flag2. Nothing in those names says which field a local holds, so checking that field 9 really carries hpPotion means reading upward to find where num5 was assigned.

The fix is to name each local after the field it holds: rank, maxDeal, accumDeal, exp, hpPotion, mpPotion, challengeClear, useExpCheat and playTime. The other serializer files are getting the same treatment: their errorCode locals, the obj parameter name and the token name for sub-items. Matching them means one reading habit works across every Write method. I keep the read-into-a-local shape instead of reading obj's properties inline in the condition and the write call. The local makes sure the default check and the written value come from a single read of the property, and the other files keep that pattern too.

I am also dropping the (object) casts on ThrowEnumException(dest, endType) and on the two StartSubItem(current, dest) calls. Passing the argument without the cast should convert it implicitly to object the same way, with endType boxed. That only holds if these calls still bind to the same overloads. I still need to check the ProtoWriter overloads: if a more specific or generic overload exists for either method, removing the cast could change which one binds. The other files already pass errorCode and obj.rewardItemInfo without a cast, which suggests the object-taking signatures are what binds there, but I will confirm it against the library.

None of the new local names clash with anything else in the method. The loop variables are still called current, and the two token locals sit in separate loop scopes, so they do not collide. The early return on playTime stays as it is. The comment on it notes that it is only correct while playTime is the last field written, and the renaming does not change the write order. I am not touching the range check on endValue, the list enumeration, or the Dispose calls.

Because the wire format is the contract with peers, nothing here may change behaviour. Field numbers, wire types, the zero and false default skipping, and the order of writes all have to stay exactly as they are. Other parts of the serializer being tidied in the same pass need the same care, but that is handled separately.

A test should serialize a few EndStageReq instances and compare the bytes against the current output. One instance should have every field at its default. Another should have every scalar non-zero and true and both lists populated. A third should have empty and null lists, which must write nothing for fields 8 and 11. A fourth should have only playTime set, to cover the early-return path. One more test should pass an end-type value outside 0 to 3 and assert that serialization still throws the enum exception.